When a guide step ends, it leaves the UI in a worse state than before. Every click listener on a lifted button is wiped, including the scene's own. Any Canvas the object already had is destroyed. Lifting a plain object that has no Button breaks the step. The highlight animation also stays visible after the last step. The guide should undo only what it added, so the scene keeps working after the tutorial.

Right now OnBtnClick calls RemoveAllListeners on each lifted object's Button, which throws away listeners the scene put there itself. It also destroys the GraphicRaycaster and Canvas on every lifted object, even when the object had its own Canvas before the guide lifted it. It assumes every lifted object has a Button, both when adding and when removing the listener, so a label in a step fails. On the final step it hides BgImg but leaves AnimaImg active. Patching each spot on its own isn't enough. The guide needs to remember what it added: the delegate it registered per object, so RemoveListener can take off exactly that one, and the objects it gave a Canvas to, so only those lose the Canvas and raycaster on cleanup. The raycaster still has to go before the Canvas. The listener-adding side in the lift code probably needs the same Button null check, and it needs to record the delegate.

The test should extend the street guide. The first step lifts a button that already has a scene listener, plus a plain label with a second mark. The second button carries its own Canvas. After clicking through the guide and letting a frame pass so the Destroy calls take effect, it should check several things. The guide is finished and the flash is inactive. The second button still has the same Canvas. The label has no Canvas left. Clicking the first button again still runs the scene listener, so the count is 2.